When a user picks a series level and then picks another one before the first has finished, the first load's cleanup can cancel and dispose the cancellation sources that belong to the newer pick. The newer grid fill or its logo download then stops early or fails, and the list can be left half filled or with missing logos. Each selection should clean up only what it started, so a quick change of selection never breaks the load that follows it. Cancel from the wait overlay should still stop the current work.

Right now the selection handler creates fresh `_magCancelToken` and `_logoCancelToken` sources, starts a worker with the mag token, and the worker reaches back into those fields after several awaits. Once the UI update is done it checks `this._magCancelToken?.IsCancellationRequested == false`, then cancels, waits, disposes and nulls the field. The logo branch does the same with `_logoCancelToken`: it passes `this._logoCancelToken.Token` to `UpdateLogo`, or it fills placeholders and then cancels, disposes and nulls the field.

The trouble is that the fields are shared by every selection. If a second selection starts while the first worker is still awaiting, the fields now hold the second selection's sources. When the first worker resumes, it reads them, sees that they are live, and cancels and disposes them. It ends the second load without meaning to. `UpdateLogo`'s finally block has the same flaw: it disposes and nulls whatever `_logoCancelToken` holds when the pass ends. The placeholder branch is also fragile. When `isLoadLogo` is false it reads `_logoCancelToken.IsCancellationRequested` without checking the field for null, so it throws a NullReferenceException if another selection's cleanup has already cleared the field.

I want each worker to keep its own sources in locals at creation time, assigned in the same expression as the fields. The worker then always acts on the locals and touches the fields only while they still refer to the same objects. The field checks become identity comparisons (`this._magCancelToken == magCancelToken`). Cancel, Dispose and the token passed on all come from the local. The field is nulled only if it still matches after the 100 ms delay, because another selection can replace it during that await. I considered one lock, or cancelling the old worker before starting a new one, but the handler already depends on a "field is null, skip the wait" pattern. The identity guard keeps that pattern and adds no blocking on the UI path.

`UpdateLogo` only receives a token, not the source, so I can't compare sources there. In the finally block I'll dispose and null the field only when it is already cancelled or when its `Token` equals the `ct` the pass was given. A later selection's live source is left alone, and a cancelled or matching one is ended as before. The doc comment on `UpdateLogo` needs to state that exception. The placeholder condition becomes "no logos for this level, or logos disabled, and the field is still ours". That also removes the unguarded dereference.

The same race exists in the live-channel load in another page. I'll apply the same capture-and-compare approach there, so both pages behave alike. The player page's teardown should also cancel its sources before it disposes them, so pending work actually stops. The `Task.Run` argument still reads `this._magCancelToken.Token`. That read happens synchronously, right after assignment, so it still gets this selection's token.

A test should make two selections in quick succession, with the first worker held at an await. It should check that the second selection's sources stay uncancelled and undisposed when the first finishes, and that its grid and logos complete. A second case should cancel from the overlay and confirm that both stages stop. Another should run a folder-only level (`isLoadLogo == false`) after the field has already been replaced or nulled, and confirm it gets no exception. A last one should check that the field is null after a lone selection finishes normally.